The sensor graph overlay no longer compiles against the battery status type, which now exposes its charge level as Percent and its rate reading as Voltage. The charge and rate channels should keep plotting the same battery readings as before, under the current member names.

When channels 3 and 4 have icons, the overlay fills `samples[3, sampleIndex]` from `BatteryMonitor.CurrentStatus.ChargePercent` and `samples[4, sampleIndex]` from `ChargeRate`. The battery status members are being renamed across the project. Other callers already move to `Percent` for the 66/33 thresholds and to `Voltage` where they used `Rate`, so these two reads are stale. I am only pointing them at `Percent` and `Voltage`. Adding aliases on the status type would leave two names for one value, so I am not doing that.

Channel 4's sign handling after the read stays as it is. It still relies on the value being negative while discharging. The tooltip code formats `Voltage` with a "W" suffix and tests its sign, so this is probably the same signed rate value under a new name. That is worth confirming before I trust the name. A test should check that both channels get the values the status reports, including a negative value on channel 4.